The throwing and held-item tests drive the game with input that no longer matches how it is actually played. They treat a right-click press and release as a throw. They feed scrolling through a generic scroll helper. They run the walk-collider move through a fixed-step host helper. Because of this, the FixThrowing and FixHeldItemTurningInMenus checks can pass while real throws and turns behave differently. I want the tests to press the same keys and set the same input and timing state the game reads, and to leave no state behind for later tests.

Today the throwing tests hold Mouse1, call FixedUpdate to check that the pointed-at button is forgotten, then release Mouse1 and call LateUpdate to check whether the held item was let go. The fitting test that drops without a held item does the same Mouse1 press and release. As far as I can tell the game's throw is probably a modifier plus left click: holding LeftShift is the aiming state that makes the pointer stop tracking buttons, and the Mouse0 click is what releases the item. Modelling it as a right click exercises a path the game probably never takes, so the assertions about `pointedAtButton`, `isLookedAt` and `held` don't prove much about real throws.

So in the aiming phase I press LeftShift before FixedUpdate. That covers both the on/off throwing test and the rule-based test that checks which targets are kept. For the actual throw I press and release Mouse0 before LateUpdate. The expected values stay as they are. I don't want to swap just the button and keep a single press/release pair. Separating "hold the modifier" from "click" matches the two distinct phases the tests already assert on: forgetting the target in FixedUpdate and dropping the item in LateUpdate.

The other two fakes have the same problem. The scroll-to-turn test should set the game's scroll axis value directly, because that is probably what the held-item turning code reads, instead of going through a scroll helper. The walk-collider test should not wrap `MoveRigidbodyToWalkCol` in `Host.FixedStep`. It should mark `Time.inFixedTimeStep` true and call the method directly, so the position checks run under the same condition the method sees during a physics step. Other files probably need to change as well, such as the stubs that back `Time`, the scroll axis and key state. Those still need a look to be sure the direct fields exist and are honoured.

Since these tests now set global state directly, the shared `finally` block in the option helper has to undo all of it. That means clearing `inFixedTimeStep`, zeroing the scroll axis, and releasing LeftShift, Mouse0 and Escape before `Host.Frame()`. Otherwise a leftover shift or scroll value would leak into the next test. The tests should pin down three things. With FixThrowing on, shift-aiming clears the pointed-at button and un-looks it, and the click drops the item. With it off, the button stays targeted and the item stays held. The scroll and fixed-step cases should still give the same expected rotations and positions as before.